A mover asset whose alt positions produce a path of only one point throws an out-of-range error once it starts moving, because it tries to read a second point that does not exist. A one-point path should just stay put, with no exception, the same as an empty path.

Right now StartMovingCo waits 0.4 seconds and then, if _moverPathPoints.Count > 0, sets _currentPositionIndex to 0 and calls CalculateInfoToNextPoint. UpdateMovingPoints adds the direction offset to the current index and indexes _moverPathPoints. With a single point, that reads index 1 and throws, as the existing comment admits. Moving between points needs two of them, so I am changing the guard to Count > 1. That keeps the rest of the logic as it is and avoids special-casing a single point inside UpdateMovingPoints. Clamping the index there would only hide the bad state. With one point the asset simply never moves. I am also updating the StartMoving comment and dropping the comment that warns about the throw.

The tween-based mover has the same Count > 0 guard and the same index-1 read, so it gets the same Count > 1 change, and its summary changes to say fewer than two alt positions. Tests should cover zero, one and two points. Zero and one should raise no exception and produce no movement, and two should still move as it does today.